When I load a saved calculation, rename it and save, the calculation I loaded gets overwritten instead of a new one being created. This means saving "Week 2" after loading "Week 1" loses Week 1. Saving under a new name should store a new calculation, and saving under the same name should update the loaded one. A blank or whitespace-only name should be saved as no title, not as spaces.

Today the save command decides whether to update using only two checks: that a calculation was loaded, and that its CreatorId equals the current account's id. If both hold, the new AppCalculationPublic reuses the loaded Id, whatever the user has typed as the title. So a rename silently overwrites the loaded calculation. The title is also sent exactly as typed, so a name of only spaces is stored as spaces.

I plan to normalise the title first: null when CalculationTitle is null or whitespace, the text otherwise. Then I add a third condition, that this normalised title equals _loadedCalculation.Title. I compare the normalised value so that a blank name matches a loaded calculation with no title. Other parts of the save stay as they are, and I update the constructor summary to describe the new behaviour. A test should save "Week 1", then "Week 2", then "Week 2" again, and check that the third save keeps the same Id. It should then save " " and check that the list holds three entries: Week 1, Week 2 and the no-title placeholder.